On the EMR discharge prescription page, the other-advice grid's Add Item and Delete Row buttons and the Save button do nothing on postback. They should change the grid as the user expects. The existing postback test must still check only that rows survive a postback without the database being read again.

The theory PostbackKeepsTheRowsWithoutReadingTheDatabaseAgain runs once for the list page with an empty event target and once for the EMR page with "ctl00$cphBody$btSave". Before the postback it deletes the stored rows and adds a "Changed" item. It then expects the rows the page started with, "Paracetamol" and "Vitamin D" with serial numbers 1 and 2. Naming btSave was probably harmless until now, because nothing handled that button. OnInit is about to attach btSave.Click to btSave_Click along with the repeater's ItemCommand, so a postback aimed at btSave would run Save. This test would then partly test saving, and its result would depend on what Save does with the database.

I am dropping the eventTarget parameter and posting back with "" for both pages. The form still carries its view state, so it is still a real postback that exercises rebinding from view state. PostBack's new optional field overrides default to none, so the four-argument call still works. Save, Add Item and Delete Row belong in the new OtherAdviceGridTests, not here.